Valve commands that pass the multi-missile valve control's interlock rules go nowhere today: nothing forwards them to the per-missile valve blocks that actually talk to the hardware. Opening or closing a valve from a pump link, or the acid valve from the UI, should reach the block that holds that valve. Commands for every valve should reach all blocks. Otherwise automatic valve control cannot move real valves.

MultiMissileValveControl owns one DeviceCommands queue where interlock-checked commands land, and it builds one MissileValveControl per entry in MissileValveControlsSettings. Each of those blocks has its own DeviceCommands that its Modbus link drains and writes as setpoints. Nothing moves commands from the shared queue to the blocks. I plan to subscribe to the shared queue's NewCommand and drain it with GetCommandToWrite. OpenValve and CloseValve go to the block whose MissileId equals the valve index divided by VALVES_PER_MISSILE. OpenAcidValve and CloseAcidValve go to the block reporting AcidValveIsInstalled. Everything else, such as OpenAllValves, goes to every block. I am routing this way rather than broadcasting, so a block never writes setpoints for valves it does not own.

This affects the core tests. Commands are now drained out of the shared queue, so the tests that read mpc.MultiMissileValveControl.DeviceCommands see nothing there. The test setup has to add one default MissileValveControlSettings so a block exists. The assertions then read MissileValveControls[0].DeviceCommands. With a default MissileId, probably 0, pump valve index 0 should route there. The tests should pin that brake control yields OpenValve then CloseValve carrying the pump's ValveIndex, and that SetGear yields no valve command at all.